Two failures in the cargo management form need fixing. Pressing Delete in the responsible-person selector should clear it whatever kind of lookup editor sends the event. Deleting from the search results with no focused row, or a row of another type, should do nothing instead of crashing.

Right now sleResponsable_KeyUp casts the sender with `as LookUpEdit`. The name suggests a SearchLookUpEdit, which probably doesn't derive from LookUpEdit. If so, the cast gives null, and the Delete-key branch does nothing or throws when it touches edit. Changing the cast to LookUpEditBase covers both LookUpEdit and SearchLookUpEdit. I still need to check that the body only uses members defined on the base class. I'd rather do this than check the concrete types one by one, because the handler may be shared by several editors.

In the delete handler, GetFocusedRow() returns null when nothing is focused. The cast to VM_CargasParto is also null if the row has another type. Reading EntidadOrigen off that null throws. A null-conditional access leaves row null, and the existing null check then skips Borrar, so the cursor still gets reset. Tests should cover Delete clearing a search-lookup editor and delete with an empty grid not throwing.